In the Wily4 stage, the boss-death branch dereferences Boss even when no boss has been assigned yet. That crashes instead of doing nothing. Also, Tornado Man's dived flag is not reset when a dive ends at rest, which leaves his dive state stale. Both paths should leave clean state.

The life-zero branch for Wily4 builds a PowerUp at Boss.Sprite.Body.Position and then removes the last entry of Players. Its own comment admits that Boss can be null under the surrounding condition. If no boss has been assigned, this throws instead of simply having nothing to drop. I'll return early when Boss is null. Guarding only the PowerUp creation would still let the code remove the last entry in Players, which is probably not the boss at that point, so I bail out of the whole branch. The case where Boss exists but its body is gone stays as assumed.

In Tornado Man's AI, the first dive-ending check sets IDLE and resets elapsed and _elapsedDiving but leaves _dived set. Only the second check, the on-ground landing, clears it. A stale _dived probably blocks or skews the next dive, so I clear it there too and tidy the comment that pointed out the difference. A test should cover a Wily4 boss-death path with Boss null leaving Players unchanged, and a dive ended through the first path leaving _dived false.